Once a jewelry store robbery is under way, the player still can't smash the display cabinets, so nothing builds up a haul. During an active robbery, standing at a cabinet should show a prompt, "Press ~INPUT_CONTEXT~ to smash the cabinet". Pressing Context should then switch to the configured rifle, play the smash with a glass sound, and add the configured per-cabinet value to an on-screen take. The custom camera should be used when it is enabled. Each cabinet pays out only once and loses its map blip. The rifle setting should not care about letter case.

Right now the tick loop handles the timer and the wanted level once the robbery starts, but cabinets do nothing. I'll add a block that runs only while `robberyactive` is set. It walks `playerstanding` and picks the first unsmashed spot within 1 unit of the player. There it shows the help text, and on `GTA.Control.Context` it does the smash. The rifle comes from parsing `animationrifle` into `WeaponHash` with ignore-case, and the player gets it if missing before `SET_CURRENT_PED_WEAPON` equips it. The player is snapped to the standing spot and heading, `smash_case` plays from `missheist_jewel`, and a `Glass_Smash` sound fires at the cabinet. After a 2000 ms wait the script sets `smashed[i]`, removes `jewelblips[i]`, adds `cabinetvalue` to `take` and breaks out of the loop. Whenever `take` is above zero, it is drawn with `drawNumber`.

The per-cabinet `smashed` flag is the whole once-only guarantee. I check it before the distance test, so a smashed cabinet no longer prompts either. The `break` stops one press from paying two cabinets whose standing spots are close together. When `CustomCamera` is on, I create a camera above the cabinet, point it at the cabinet and destroy it after the wait. When it is off, no camera is touched.

To test this, a session has to press Context before the robbery and then rob in the same session. So the `Robbery` helper should stop calling `Start` itself, and each caller starts its own session first. The camera test now calls `Start("WantedLevel=3")` and then `Robbery(1)`. The timer test drops its config string. That test already fires shots before robbing, so it probably starts a session earlier, but I still need to check that its earlier `Start` carries `CopTimerSeconds=10;WantedLevel=3`, because its "0:10" and wanted-level assertions depend on them.

The new theory runs with the custom camera on and off. It should pin several things. Context before the robbery leaves the screen empty. After the robbery the prompt appears. One smash shows "$1000", and the equip call carries the assault rifle hash even though the config is written "assaultRIFLE". There are two camera events when the camera is enabled and none when it isn't. A second cabinet brings the take to "$2000", and going back to the first cabinet adds nothing and shows no prompt. The blip count ends at 19.